The delivery-pass sign-up checkout test keeps its own copy of the checkout plumbing. That copy tracks the current screen, picks the first open delivery slot and gets past the express callout, all of which the checkout tests already do. The two copies can drift apart. This test should reuse the shared checkout behaviour on its fresh device and still check the same screens after sign-up and order placement.

Right now the test defines a local Checkout iterator. It yields the login commands and the cart, sign-up and checkout taps, then a tap on JobsCartTests.FirstOpenSlot(screen), then "Place order" and a wait. It wraps all of that in PastCallout and runs it through AndroidHost.Program.Run with a callback that records each screen. The checkout tests' Run helper already does this, probably inserting the slot tap after "tap DeliveryTimeLabel". I can't call it from here for two reasons: it is an instance method, and it takes an Account, which it turns into a device through JobsCartTests(_host).DeviceOf. This test runs on _host.NewDevice() instead.

So I'll split the helper. A static, internal overload takes a device string and holds the screen tracking and callout handling. The existing Account overload becomes a one-line delegation to it. The test then just passes its command list, with "tap DeliveryTimeLabel" followed directly by "tap \"Place order\"" and "wait 1000", and the helper fills in the slot tap. The command order the app sees should match what the local iterator produced. The existing assertions through JobsCheckoutTests.After, on the pass plans page and the membership label, should keep passing unchanged, and that is what confirms the refactor.